SCSI serial-number lookup mixes up two SCSI status codes. A disk that answers its first command with TASK SET FULL (0x28) should be treated like a busy disk and asked again. A disk that reports RESERVATION CONFLICT (0x18) should not be retried, and the lookup should fail. Today the code treats 0x18 as "queue full" and 0x28 as nothing special, so the wrong disks are retried. Tests should cover both cases.

Two places in EvveVex.Executive.Base define SCSI_QUEUE_FULL, and both set it to 0x18, written as 24 in the second one. In SCSI, 0x18 is RESERVATION CONFLICT, and TASK SET FULL (formerly QUEUE FULL) is 0x28. So the retry path, which probably treats SCSI_BUSY and SCSI_QUEUE_FULL alike, keeps asking a reserved disk again and again. Meanwhile it gives up on a disk that is only temporarily full. The fix is to correct both constants to 0x28 (40 in the decimal copy). Leaving the retry logic alone and changing only the value keeps the existing busy/full handling intact. I should check that nothing else compares a status against the literal 0x18 or 24 expecting queue-full.

The test fixture already fakes disks through .inquiry side files, where "busy=1" makes the first command report busy. I'm adding two devices under GLOBAL??. "Full" uses "busy=1 40" and "Reserved" uses "busy=1 24", so the fake returns the chosen status once. The renamed test should show three things. BUSY still resolves. FULL resolves after the retry. RESERVED throws an Exception and is not retried. This assumes the fake already parses the optional status number, which needs a look. The throw must come from the reservation conflict itself, not from running out of retries.